When the material-return-note processing call fails on the server, the client proxy silently returns null, so a refusal from the server's service never reaches the user. Failures should instead follow the application's exception-handling policy, rethrowing when it says to, so users see why the step was refused.

Today MaterialReturnNoteProcessed wraps the proxy call in a bare catch that aborts the channel and returns null for any exception. A caller cannot tell a network fault from the server deliberately refusing the operation, and the refusal's message is lost. The sibling proxies for issue notes, indirect issue notes, work sheets and the stock operations have the same shape. So I am changing them all the same way, keeping them consistent.

I still abort the channel first, because a faulted channel must not be reused. Then I catch the exception as a variable and pass it to ExceptionManager.HandleException under "GrasslandPolicy". I rethrow with a bare throw when the policy asks, which preserves the stack, and return null only when the policy swallows it. This needs a using for System. The comment that told callers to expect null on any failure must be updated.

A test should check that a server-side refusal surfaces at the client. An example would be an issue for more stock than the store holds, while a valid one goes through.